The banknote picture loader in the Db code is hard to read. It has a local variable that is computed but never used. The list of light codes has a misspelled, meaningless name (resipceList). The cleanup should leave behavior exactly as it is and make the data access code easier to follow and maintain.

In the method that builds a BanknoteImage, backSideColumn is set to "pic_a" or "pic_r" depending on whether bnkSide equals "1". Nothing reads it afterwards, because the query selects pic_a and pic_r together, and the comment about side "1" probably describes how the result columns are used further on. I'll delete the dead variable. I'm keeping the comment, because it still explains the swap. Further down, the distinct pic_light_code values are gathered into resipceList and then copied into data.Lights. That name is unclear and doesn't say what the list holds, so I'll rename it to lightCodes.

Neither change touches the SQL text, the parameters or the reader handling, so the behavior should stay the same. I'm doing the same kind of rename in the sibling repositories, where the OR-joined id filter is held in a variable called tmp and becomes idConditions. A test would pin down that data.Lights still contains every distinct light code for a modification. It should also check that the front and back images for side "1" and for other sides come back exactly as they do now.